Adding a communication from the communication browse is broken. After the new record is accepted in the edit form, it either never shows up in the browse grid, or the browse reports an error in its status strip. New communications should also carry no staff member, so that a keyword search can find them. Separately, the person consolidation form opens with its Accept button out of view, so users cannot accept it. Both should just work. Tests should cover each case so they stay fixed.

The edit form's accept path calls SetCommunicationDataSet. It then passes the whole returned DataSet to AcceptHandler. The browse grid is backed by a DataTable that starts from a query with "WHERE C.Oid=-1", so the handler is probably trying to fold a DataSet into a row-shaped table. The grid's table also has no WarningMessage column, which the browse seems to expect when it adds or refreshes rows. On top of that, a new communication gets its type, Active flag and entered time set, but Staff is left at whatever default it has. It should be explicitly DBNull, because the search for communications with no staff member relies on that. I'll hand the handler the first Communication row, add the WarningMessage column when I build the empty table, and set Staff to DBNull on create.

The consolidation form's designer sets a smaller size without moving the base buttons. I don't want to hand-fix one designer file. Instead, the base form's OnLoad should work out how far button_Cancel's bottom sits past the status strip, less a small margin. If it is past, it should shift every base button up by that amount, and left too if Cancel's right edge spills past the width. The shift must only happen when the overlap is negative, so well-laid-out forms are untouched.

Tests should open the browse and drive HandleAdd, fill Description, and accept. They should then assert there is exactly one grid row with that description and an empty status text. A search for "DELIVERY" should still return that one row. For consolidation, the test should assert that button_Accept's bounds lie inside the client rectangle after Show.